When an update comes from someone other than the record's creator, the permission check reads the `DTO.Config` lookup as a match whenever it returns a list, even an empty one. The user-data check is then skipped. An empty result should count as "no config found".

In this method I fetch configs for `catalog.UpdatedBy` through `DTO.Config`, and I only fall back to the `DTO.UserData` query when `configs == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, a lookup that finds nothing looks the same as one that finds something, and the user-data check never runs. The fix is to treat null and an empty list the same way by testing `configs == null || configs.Count == 0`. I am keeping the null test instead of relying on `Count` alone, because I cannot be sure every path returns a list.

The same pattern appears in many other model files. Some test `== null` before falling back. Others test `!= null` to return early. Each of those needs the matching change, `== null || Count == 0`, `!= null && Count > 0`, or `isMod = x != null && x.Count > 0`. A test should pin down three cases: an empty config result must reach the user-data query, a non-empty result must skip it, and null must still reach it.